RecordMapItem reaches the lock overlay through a redundant `.gameObject` hop every time it shows or hides it. Similar needless indirections and leftovers appear across the UI and character scripts. The lock overlay should be toggled directly, so the code is easier to read and behaves exactly as before.

RecordMapItem toggles the lock overlay in three places: the unlocked and locked branches of its setup, and SetUnlocked. Each one calls `lockImage.gameObject.SetActive(...)`. The visible results must stay the same: the lock is hidden with the map sprite in white when unlocked, and shown with a null sprite in gray when locked. `lockImage` is probably already declared as a GameObject, so `.gameObject` just returns the same object and adds nothing. Calling `SetActive` on it directly is the minimal fix. I still need to check the field declaration. If it turns out to be a component, its type must become GameObject and the prefab reference must be re-assigned.

This is the same cleanup I am making elsewhere. Examples are the `.gameObject` hops in CharacterBase and in the grid setup, the `GetComponent<TMP_Text>()` calls on goldText, and the stray semicolons. A check should confirm that the locked and unlocked states of a record map item still show or hide the overlay correctly.